In the main menu, if I switch from Arcade Mode to Controls and straight back before the fade finishes, the leaderboard context can end up hidden even though Arcade Mode is selected. A failed leaderboard fetch should also report only through its failure callback, never its success one. The statistics tests should cover both behaviours.

The leaderboard test in StatisticsTests selects Arcade Mode, runs 30 frames and checks that only the middle context is active and the leaderboard is fully opaque. It never switches away and back while a fade is still running. In MenuHandler, each option change starts a fade-out coroutine for the old option and a fade-in for the new one, and nothing stops a fade that is already running. So an old fade-out on ArcadeMode can finish after a newer fade-in and deactivate the context. MenuHandler will now keep one running fade per option and stop it before starting the next. The test needs to reproduce the race: select Controls, run only 3 frames, select ArcadeMode again, run 30 frames, and assert the active contexts are still false, true, false.

In the failure branch, the test only checks the rendered placeholder rows, and those would look the same even if the success callback also ran. I still need to look at how TryGetLeaderboardData handles an error. I will call it directly with counting callbacks for ranks 0 to 4, wait until the failure count is 1, and assert that the success count is 0. That makes the test show a bug if both callbacks fire.